Search parameters offer too few sort orders. Document searches can only be sorted by due date, by document entry, or by line delivery date then entry. Stock and location searches also lack FIFO, FEFO, distance-based, storage-location and position-based orderings. Warehouse and picking screens need these orderings to present results in a usable sequence.

In the SearchParams namespace, the first enum offers only DocDueDate, DocEntry and LineDeliveryDate_DocEntry. The second enum ends at NonLogisticUnitASC_LogisticUnit, after a list of FEFO, batch and logistic-unit combinations. Callers that need ordering by business partner, door date, pick location, or distance and quantity have no value to ask for. I extend both enums with the missing combinations. The document side gets CardCode, DocDueDate and business-partner door-date orderings. The stock side gets FIFO_PickLocation, the Fefo/Distance/Quantity/Luid permutations, StorageLocation and POSITION. I keep the existing naming style and don't make this a composable list of sort keys, because existing consumers probably switch on these enum values.

I append the new members at the end so the implicit numeric values of existing members stay the same, which matters if they are persisted or passed as integers. Every switch or mapping that turns these enums into query ORDER BY clauses still needs a look, so that each new member gets a real ordering and does not fall into a default branch. Tests should check that existing numeric values are unchanged and that each new member produces the intended sort order.